The ice and ship collision code in the Solvalia Valheim namespace no longer reliably reaches Unity's physics engine: the bare name `Physics` now probably resolves to, or is made ambiguous by, a project-side name. The file should build again and still call Unity's collision and overlap queries, with unchanged behaviour.

In this file, non-trigger bodies have their collision with `_iceSolid` switched on or off according to `swimming` through `Physics.IgnoreCollision`. Ships are found with `Physics.OverlapSphere` on the "vehicle" mask within `ShipCheckRadius`. For each ship not yet recorded in `_shipsIgnored`, every collider, including inactive ones, is set to ignore the ice. All of these use the simple name `Physics`. Inside `namespace Solvalia.Valheim`, C# looks that name up in the enclosing namespaces before it checks the file's using directives. So a `Physics` type or namespace elsewhere in the project probably now takes precedence over `UnityEngine.Physics`.

I'll fully qualify each call as `UnityEngine.Physics`. That matches the raycast call sites in the other files. A file-local alias would also work, but it would spread inconsistent idioms across files. Behaviour must stay identical, and the test is that the project compiles. Separately, a ship touching the ice should still pass through it, and a swimming body should ignore the ice only while it is swimming.